On the partner page, the contact form's "Is Active?" checkbox uses the id isActive, which probably also belongs to another checkbox on the same page. Clicking the contact's label can toggle the wrong box. The contact label should control only the contact's checkbox.

The contact section renders an InputCheckbox bound to currentContact.is_active. It passes "isActive" as its id, and the markup label after it uses for="isActive". If the partner's own active flag, or any other element on the page, also renders with id isActive, then the ids are duplicated. The browser ties the label to the first matching element, so a click on the contact's "Is Active?" text may flip some other field. I should confirm where the other isActive sits. I won't rename that one, because it is probably the main form's field.

I'll give the contact checkbox its own id, contactIsActive, and change the label's for attribute in the same edit so the two still match. The sequence numbers, the binding and the label text stay the same. A rendered-markup test should check that the contact label's for value equals the contact checkbox's id, and that this id is not used anywhere else on the page.